The drawing routine for the red, green and blue difference bars is cluttered with casts to int on the rectangle's height. That height is already an integer, so the casts do nothing. They make the coordinate arithmetic for the bar polygons, fill rectangles and value labels harder to read, and they wrongly suggest the value might be fractional. The same kind of no-op cast also sits on a hash code used in temporary file names. I want these redundant casts gone, with no change to what is drawn or what names are produced.

The method draws three vertical bars for the red, green and blue differences. Each block works out an x position from the rectangle's width, then a bottom and top x for the bar, and builds a four-point polygon. It fills that polygon with a white brush, fills a rectangle of height barHeight with the current brush, and draws the difference value as a red label. Every vertical coordinate in these blocks has the form "y + (int)rect.Height" minus something. The red and green blocks use yPosition as the base, while the blue block uses yPosition for its polygon points and rect.Y for its fill rectangle and label. The label's y is chosen by a conditional on barHeight < rect.Height, and that comparison has no cast at all.

The casts are plain noise. The Point constructor used here takes integers, and the sums are passed straight to it, so rect.Height must already be an int for these expressions to compile without the cast. The uncast comparison against barHeight points the same way. Casting an int to int changes nothing, so the only effect of the casts is to mislead whoever reads the code. The width is different: it is deliberately cast to float so it can be scaled by fractions like 0.78f and 0.91f and then cast back. Those casts do real work and I leave them alone.

I could pull "yPosition + rect.Height" into a local baseline per block, which would shorten things more. But that changes the structure of three near-identical blocks and widens what a reviewer has to check. Dropping the cast is the smallest edit that removes the confusion, and it is plainly behaviour-preserving. So I remove "(int)" before rect.Height wherever it appears: in the polygon points, the FillRectangle calls and the DrawString y arguments, for all three colours. I don't touch the mix of yPosition and rect.Y as the vertical base. Whether the blue block should match the others is a separate question that probably deserves its own look, and it is not part of a cast cleanup.

The same pattern exists in GenerateFileName, which formats the temporary file name from "(int)identifier.GetHashCode()". GetHashCode already returns int, so that cast goes too. The cast on UnixTime.Now is different, because the source type there may not be int. I keep that one and would only remove it after checking its declared type.

As for edge cases, nothing should shift. Int-to-int casts cannot truncate or overflow differently, so negative heights, zero-height rectangles and bars taller than the rectangle all produce the same coordinates as before. The conditional that moves the label to yPosition + 5 (or rect.Y + 5 for blue) when barHeight is not less than rect.Height is untouched. In the file-name code, the D5 and D10 format specifiers see the same int values, so negative hash codes keep their minus sign and padding as before. If rect were ever changed to a floating-point rectangle, the Point construction would stop compiling rather than silently round differently, which is the failure I would want.

The first check is that the project builds, which confirms rect.Height is an integer. Beyond that, a test should render the bars for fixed red, green and blue differences on a known rectangle, including a case where barHeight exceeds the height. It should compare the bitmap pixel for pixel against output captured before the edit. A second test should assert that GenerateFileName returns the identical string for a given file and a fixed UnixTime value.